The contracts list always comes back in pages of ten, whatever page size the caller asks for. The paged contract query should return pages of the requested size, matching the other paged listings, so clients that pick a different page size get consistent pages and totals.

When the contracts branch builds its page, it filters contracts by the user's ContractUsers entry and the parent contract type ContractTypeContractsID. It orders them by ContractUpdateDetail.UpdateDate descending, applies Skip(model.skip), and then a hard-coded Take(10). The model already carries a pageSize that callers set, and the done-todo queries elsewhere share the same hard-coded ten. So any client asking for a different page size gets ten rows while it advances skip by its own size, and entries are skipped or repeated.

The fix is to take model.pageSize, keeping the ordering before Skip so pages stay stable. The count of all matches stays separate from the page, and a skip past the total still yields an empty list. I also update the comment that promises "at most ten ids", and I make the same change in the todo paging paths. pageSize of zero or less probably needs a check of how the model defaults it. A test should pin that a page has at most pageSize ids, that consecutive pages don't overlap, and that the total is unaffected.